The ranges of a VSS partial file should be read as decimal byte offsets and lengths only. Today text written in hexadecimal with a 0x prefix is also accepted as ranges. Such text should instead count as "not in that form", so the caller can treat it as naming a ranges file.

Right now `TryParse` trims the text and then branches on the prefix. With "0x" or "0X" it parses the rest using `NumberStyles.AllowHexSpecifier`. Otherwise it parses with `NumberStyles.None`. It then also requires `value >= 0`. That guard only matters on the hex path, because a large hex value such as sixteen F's wraps to a negative long. `NumberStyles.None` already rejects a sign, so a decimal result can never be negative.

My plan is to drop the hex branch completely. Then `TryParse` becomes one invariant-culture decimal parse of the trimmed text, and the non-negative check goes away with the hex branch. Whitespace around each number is still tolerated because of the trim. Overflow still fails the parse, which leaves `GetFileRanges` returning null as before. The summary comment of `GetFileRanges` also needs to stop promising hex.

A test should check these cases:
- "0x10:0x20" now gives null.
- Plain decimal ranges, including ones with spaces, still parse.
- A signed number like "-1:5" is still rejected.